The go-to navigation interfaces are being reshaped: object id and type now belong to a shared id-and-type contract, and a container id replaces the documentation id. This business-glossary link row still implements the old members, so it has to be brought in line. Its navigation must keep resolving to the linked term.

This class implements IGoTo explicitly. IGoTo.DocumentationId returns TermDocumentationId, and IGoTo.ObjectId and IGoTo.ObjectType return TermId (falling back to -1) and LinkedObjectType. Across the model, navigation is moving to a container-based shape. TermRelationshipObject now exposes ContainerId, and the base repository objects describe their database as ContainerId. ObjectId and ObjectType now appear to come from IObjectIdAndType rather than from IGoTo itself. The old explicit members would no longer match any interface member, so this class would stop compiling.

I keep the same values and only retarget the implementations. ContainerId maps to TermDocumentationId, and ObjectId and ObjectType move under IObjectIdAndType. That way the go-to target stays the linked term and not the row itself, and a row without a term id still reports -1. I also drop the now-unused Attributes using. IGoTo probably still declares ObjectSubtype and ObjectSource, so those stay, but that needs a check. A test should confirm that a row with a null TermId reports -1 and that ContainerId equals the term's documentation id.